Analytics events sent after a spend report stale balances. For example, after upgrading the town hall the HUD shows 3000 cash, but the upgradeBuilding event still carries the balances from before the spend. Events should carry the same cash, oil and gem balances the HUD shows, so that the analytics data is trustworthy.

MSResourceManager.ResourceStateUpdate applies the change to its own resources dictionary. It clamps to the max, or to what is already held above it, when enforceMax is set and floors at zero, then fires OnChangeResource when fireEvent is set, which is what the HUD labels show. The balances the rest of the game reads from the local user, presumably including the analytics payload, are never touched. So after a spend the two diverge. I'll make the manager write cash, oil, gems and gacha credits back into MSWhiteboard.localUser every time it updates. Because the proto is immutable, that means ToBuilder and Build, and I'll skip it when localUser is null, for example before login. I'm doing this at the single point where balances change rather than patching each analytics call site, so every later reader sees the same numbers.

The test upgrades the town hall and checks that the CASH bar reads 3000/20000. It waits for the UpgradeNormStructureRequestProto to be sent, uploads the analytics, and reads the last upgradeBuilding line from analytics-events.jsonl. It then asserts that cashBalance is 3000, oilBalance is 5000 and gemBalance is 100.